When an enemy unit uses its special skill in battle, the effect shown comes from the hero side. It uses the hero's skill data, always the first effect entry, and a position offset from the hero formation. Enemy skill effects should play from the enemy's own data and position. Separately, the skill type that should fall back to a normal attack is mis-identified for enemies.

Inside a loop that checks `FXFlag[j]` before playing each effect, the `PlayFX` call reads `m_layerHero[i]`, hardcodes index 0 for `strSkillEffect`, `nEffectPositionX` and `nEffectPositionY`, and subtracts the X offset from `m_fHeroFormationCenter`. That looks copied from the hero branch. This block handles enemies, so it should read `m_layerEnemy[i]` and use index `j` to match the flag being set. It should add the offset to `m_fEnemyFormationCenter`, since the enemy side mirrors the hero side. The last argument also changes from true to false. I'm inferring that flag's meaning from context, and it probably controls a flip or looping, so it's worth confirming against `DGFXManager.PlayFX`. I should also check that each enemy skill's effect arrays are as long as the `FXFlag` range to avoid index errors.

Second, the enemy skill-type check that returns 1 ("handle as normal attack") compares against 4. The type that should fall back is 13. A test should confirm that an enemy using a type-13 skill resolves as a normal attack. It should also confirm that a type-4 skill no longer takes that path through this branch.